The test harness's "restart" only resets the engine. The game's static singletons (item catalogue, player data, battle, database access) survive it, so tests can't check that progress is really reloaded from the save. The harness also never sets the data path where the packaged database sits. Restarts should behave like a fresh launch of the same device.

Right now Run.New sets persistentDataPath and calls Engine.Reset, and Restart does only Engine.Reset. The game keeps its state in lazily created singletons such as battle.g_battle. After a restart, getPlayer or getItemManager hands back the old instance with its in-memory values. A test that saves, restarts and reads back would then pass even if nothing was written to disk. The first-run copy of the packaged database also needs Application.dataPath to point at the test output directory, so New sets it to AppContext.BaseDirectory.

I'll have Restart null out, by reflection, every private static field whose type is the class itself, for ItemManager, PlayerDataManager, battle and dbAccess. That avoids adding reset methods to game code. New calls Restart so both paths share the same logic. Static fields of other types, such as caches, are probably left alone; I still need to check for any that hold state. SaveTests should pin money, level, type and equipment surviving Run.Restart.